When a folder inside a loaded (virtual) drive is rescanned, the drive's in-memory database is not released afterwards; only whole-volume scans free it. The "scan running or scheduled" state of a node should also always match the scan queue.

Today, the end of a non-group scan releases the memory database only when the scanned node is itself a virtual volume. It casts AbstractObject to AbstractVolume to do this. A folder scan on a loaded drive therefore keeps the database alive. I want any virtual node to release its root volume through AbstractRootVolume. Scheduling state is kept in a per-node _scanScheduled flag that is set on enqueue and recomputed on dequeue. IsScanRunningOrScheduled then walks up the parents to read it. That is a second copy of what ScanQueue already holds. I would rather compute it under ScanLock by asking whether any queued job's FileObject contains this node, using IsWithin. Then it cannot drift from the queue.

In this file, OnScanFinished stops being a partial method hook and becomes a normal private method. Its comment moves here and says that it runs on the scan thread. Whatever invokes it still needs a look. The ToArray copies on ChildList in Scan and in the save traversal go away, but first I have to confirm that ChildList is never changed while those loops run. A test should check two things: that a virtual folder scan releases the root volume's database, and that a child of a queued folder reports scheduled until its job is dequeued.